When a user chooses to export a chart as a bitmap and then cancels the save dialog, the chart is still written out. It may go to a stale or leftover file name. Cancelling the dialog should save nothing. This matters because files get created or overwritten that the user never asked for.

Right now every `makePDF` branch sets the bitmap filter, calls `saveFileDialog1.ShowDialog()`, and throws away the result. It then checks only `saveFileDialog1.FileName != null` before calling `makeChart`. `FileName` is probably never null here. After a cancel it keeps whatever it held before, such as an earlier choice or a preset path. So cancelling still writes the chart. The guard that matters is the dialog result. I'll make the save depend on `ShowDialog() == DialogResult.OK` and leave the existing null check in place beneath it. This is the smallest change that keeps each branch's shape. The same pattern appears three times in this file and in several sibling forms, including ones calling `chart2.makeChart` and `HistogramChart.makeChart`, so every copy needs the same guard.

The existing test counts dialogs and always answers OK, which can't catch this bug. It should drive the dialog once with Cancel and assert the preset file does not exist. Then it should accept the dialog and check that the saved bitmap's width matches the chart's width.